Building query parameters for set-style criteria (IN lists on numeric and string attributes such as CasingHeadPressure and CompletionName) copies and re-enumerates every value before handing it to the query factory. The values should be passed through directly, avoiding the per-element overhead and extra array allocation across the generated query processors.

When a criterion has SetConstraintValues, the code runs them through Cast<Double>() or Cast<String>() and then ToArray() before calling StarfishQueryFactory.CreateDataValue. Cast on a sequence that is already a Double[] returns it unchanged, then ToArray allocates a fresh array. The values are probably already stored as a Double[] or String[], so all of that work only rebuilds what exists. I'll cast SetConstraintValues directly to Double[] or String[]. This file then no longer needs System.Linq, and the compiler will flag any remaining LINQ use. The same edit applies to the sibling processors that follow this pattern.

There are trade-offs. If the stored array is not exactly that type, the direct cast throws InvalidCastException, whereas Cast could adapt some sequences. The factory also now receives the caller's array instead of a copy, so later changes to it would show through. A test should check that set bindings carry the same elements in the same order, and that the singleton path is unchanged.